Share-of-shelf handling in shelf audits picks its category questions by the generic Float data type, not by the share-of-shelf question kind. That is unclear, and the code right after the filter assumes every match is a share-of-shelf question. A category question that matches the filter but is some other kind could break exception counting or answer loading. Share-of-shelf questions should be picked by their own kind, the way facings and distribution questions are picked by theirs, so that exception counts and loaded categories cover exactly the share-of-shelf questions.

Five loops in this class select category questions with `DataType.Equals(MonitoringCategoryQuestionDataType.Float)`. They are the exception counts for historical answers, for the last activity, and for the current answer, plus the historical and editable category loading. Each selected question is then treated as a share-of-shelf question. Two of the loops declare the loop variable as `ShareOfShelfMonitoringCategoryQuestion`, and the comment above the first loop says the code depends on this filter and would throw for any other question type. So the filter is the contract, and Float names a value shape rather than the question kind. A wrapper member after `DataType` is documented as returning null unless the type is ShareOfShelf, which makes the Float filter disagree with how the rest of the code reasons about these questions.

I'll switch all five filters to `MonitoringCategoryQuestionDataType.ShareOfShelf`. This matches the facings and distribution classes, which now filter on `Facings` and `Distribution`. I considered `OfType<ShareOfShelfMonitoringCategoryQuestion>()`, but I'll keep the data-type filter. It stays consistent with those siblings and keeps `DataType` as the single source of truth for the question kind. The wrapper's `DataType` now casts the business-layer value to the application enum. That cast only works if the member values line up, and I still need to check that the underlying values match.

Tests should cover three things. A share-of-shelf category question must count its target exceptions in all three counting paths. It must also be loaded in both the read-only (historical) and the editable branch. A category question of another data type, including any float-valued one, must be skipped without a cast exception, and it must add nothing to the exception totals.